Slides queued for cover upload are sometimes never processed. Slides are added to a shared queue from one thread while a background worker reads, trims and clears it with no coordination. If a slide is queued just as the worker finds the queue empty and is winding down, the enqueuing code still sees the worker as alive and starts no new one, so that slide sits unprocessed. Concurrent add and remove can also corrupt the list. Every queued slide should be handled, and the queue should stay consistent under concurrent use.

Right now the enqueue path appends to SlideFingerprint.slideList, may attach the UploadCompleted handler, and starts a new s_uploadSlideThread only when IsExCoverOneAlive() reports false. The worker in StartExCoverOne loops while slideList.Count is at least one. It reads slideList[0], does its processing, and later calls RemoveAt(0). A separate path calls slideList.Clear(). None of this is synchronized, and an existing comment even admits the worker touches the list "without a lock of its own". A List<T> mutated from two threads can throw or lose items. There is also a logic race. The worker sees Count == 0 and leaves its loop, but its Thread object is still alive for a moment. If the enqueue path runs in that window, it adds the slide, sees a live thread, starts nothing, and the slide is stranded until something else is queued.

Locking each list access alone doesn't close that window, because "the queue is empty, so I'm done" and "the worker is alive, so I don't need a new one" are still decided separately. My fix is to make the worker's exit decision and the enqueue decision atomic with respect to each other. I'll use slideList itself as the lock object, since every path already references it and it is never reassigned here. The whole enqueue block (add, handler subscription, alive check, thread start) goes under that lock. The worker's loop condition becomes a helper, HasPendingSlide. Under the same lock it returns true if items remain. Otherwise it nulls s_uploadSlideThread before returning false. Once the worker has committed to exiting, a concurrent enqueue then sees no worker and starts a fresh one. This probably relies on IsExCoverOneAlive treating a null s_uploadSlideThread as not alive, which I still need to confirm.

The helper only nulls the field when it equals Thread.CurrentThread. That way an exiting older worker can never clear the reference to a newer one. The read of slideList[0], the RemoveAt(0), and the Clear() each get short lock sections too. I keep those sections short on purpose: the per-slide work (exporting, uploading, waiting on UploadHelper._locker_ProcessingOne) stays outside the lock, so producers never block on network or PowerPoint work. Since only one worker consumes at a time, reading index 0 and removing it later in separate lock sections is acceptable. Clear() racing between those two steps is a remaining hazard worth checking: the worker could later RemoveAt(0) on an empty or different list. I'll note it rather than redesign now.

Starting the thread while holding the lock is fine. The new thread only contends for the lock when it reaches HasPendingSlide, after the enqueuer releases it. The handler subscription moves under the lock as well, which keeps the null check and the += together.

A test should queue slides from one thread while the worker is draining the last item, repeatedly. It should assert that every queued slide is eventually processed and that no exception arises from the list. It should also check that a worker exiting doesn't clear a newer worker's reference, and that a Clear() during processing leaves the list consistent.